The script wrapper classes that return a code through a two-slot argument array (slot 0 for the returned code, slot 1 for the code number) initialise their return field with an explicit cast of null to the field type. The cast adds nothing. It clutters every Invoke body and reads as if a conversion were taking place, and it trips redundant-cast warnings. I want these initialisers to read plainly, with no change at all in what is passed to the script or returned to callers. The same cleanup is under way in the other wrapper files.

Each Invoke method in this file builds a two-element Argument array. It declares a local RtCode typed as Microsoft.Dexterity.Bridge.Field<string>, fills slot 0 with PrimitiveToArgument(RtCode) and slot 1 with PrimitiveToArgument(IiCodeNumber). RtCode is initialised to null wrapped in an explicit, fully qualified cast to Field<string>. The pattern repeats in every wrapper here, and the comments above each one explain the slot order.

The cast is redundant. The old form compiles, which means Field<string> accepts null and is a reference type. Assigning the null literal straight to a local of that type already uses the built-in null conversion. The cast only restates the declared type, at considerable length given the global:: qualification. It makes the line look as though something is converted, when the local simply starts out holding no field object.

One thing needs checking before I drop it. Field<T> seems to have user-defined implicit conversions from the primitive, since the other files assign String.Empty and (short)0 directly to Field locals. If a bare null went through a string-to-Field<string> conversion, RtCode would become a Field wrapping a null string, not a null reference, and PrimitiveToArgument would see something different. C# does not work that way here. A standard implicit null-literal conversion to the reference type exists, so it wins, and the local is a plain null reference exactly as before. The argument array, the slot order and whatever the method does with RtCode after the script runs stay the same.

I am choosing the bare null over other options the code hints at. Initialising with String.Empty, as one of the other files does for f4, would create a real field object and change what PrimitiveToArgument receives, so it is not a cleanup. Writing default(...) would keep the long type name that I am trying to remove. Plain null is the smallest change with the same meaning. The generic annotation stays where it is, because the declared type on the left still fixes which PrimitiveToArgument overload gets picked.

The same edit belongs in every Invoke in this file that uses the pattern, and the companion files carry the matching version. There the lowercase rtCode locals become plain null, and the Field<short> and Field<Int16> locals lose only the outer Field cast. They keep the (short) or (Int16) cast on 0, which is probably still needed because the literal is an int. This file has only the string case, so nothing numeric changes here. I am not touching the comments about slot order, because they remain accurate.

For verification, the file should build with no new warnings. Each wrapper's Invoke should still pass a null return slot at index 0 and the code number at index 1, and should return the same string it returned before for a given input. A test that calls one of these wrappers with a known code number and checks the returned code pins down the behaviour. Comparing the compiled IL for one method before and after would confirm that the initialiser compiles to the same null load.